The popup menu test builds its own main window by hand. It creates the screen, creates the colour commander, wires them together, shows the window and opens two directories. Another test file does the same setup. Both tests should build the window one shared way, so the setup is kept in a single place and stays consistent.

Right now the PopupMenuTests case creates a C_Screen and a C_Color_commander with AL4_object.Object_assign_hard. It weak-assigns the screen into m.Write.F_Screen_, calls CONSTRUCT and M_Show, then opens paths a and b by setting F_menu_alias to "OPENDISK " plus each path and calling M_do_menu_item. FileJobsTests probably already has a Main_window helper that does this same sequence for a list of paths and returns the commander. I still need to check that it takes the paths in that form and does the show step. If it does, I call FileJobsTests.Main_window(a, b) and drop the inline copy. I prefer this to a new private helper here, which would just be a second copy.

The paths a and b must still be computed before the call, because the later assertions compare against a. The rest of the test stays the same: close the tab, then check that M_Current_proto's F_Path equals a. That still pins down that closing the second tab brings back the first path.